When the server restarts shortly after an earlier instance, the port can still be held and starting the listener fails at once, so the server never comes up. Startup should wait and try again a configurable number of times before giving up.

Right now StartServer creates a TcpListener on the loopback address at ProcServConfig.Port and calls Start once. If the port is still held by a previous server, Start throws a SocketException and startup aborts. I'll put Start in a loop that runs up to a configured attempt count. On a SocketException I log that the port is busy, including the exception message, then sleep a second and try again. The exception filter only matches while attempts remain, so the last failure still propagates as before instead of being swallowed. Other exception types are not caught at all.

The count needs a new config value, which probably lives next to Port in ProcServConfig and has to be read from wherever the config is loaded. If it is zero or negative, the loop never runs and Start is never called, yet m_Running is set and the code goes on to log the listener's endpoint. So the config should probably enforce a minimum of one. Tests should cover three cases: a port freed partway through the retries, which should then start; a port that stays held, which should throw after the last attempt; and a free port, which should start on the first try.